Tutorial coroutines mark "wait one frame and continue" with a bare `yield return 0`. This is unclear to readers and allocates a boxed integer on every frame of every waiting loop. The tutorial states should express this wait by one shared, clearly named value, with no change to timing or skip behaviour.

Across the tutorial states, every polling loop that drives a nested iterator such as `ShowMessageWindow`, or a `WaitCondition.While`, checks `IsSkipped` and then does `yield return 0` to give up the frame. A few places also yield a single frame on purpose, for example after the inventory panel opens or after `MovePoint` is enabled. In C#, yielding an int from an `IEnumerator` boxes it each time, and the literal `0` does not say that it means "resume next frame". I want one shared value, `CoroutineContinue`, that every state can use. It probably belongs on `TutorialStateBase` or a related base, and it needs to be something the coroutine runner treats exactly like the old `0`.

I am replacing the literal in place and leaving loop structure, skip checks and `TutorialDone` calls alone, so the frame count per iteration has to stay the same. I need to check how the runner treats the yielded object, so that `CoroutineContinue` never reads as a nested enumerator or a timed wait. A test should confirm that the message sequences still advance and still respond to skip within one frame.